In the NAV mappings screen, the "Ex Rate", "Report Start Date" and "Report End Date" mappings don't behave like the other fields. When the form opens they are not restored into the destination list. When they are removed they are not reliably dropped from the saved description list. Saved mapping settings also don't seem to stick between sessions, and reopening the form can show duplicated or stale entries. Mappings should round-trip: whatever the user maps and saves should appear exactly once, unchanged, the next time the form loads.

The form compares each stored description value against hard-coded keys to decide which friendly label goes into listmemodest. The same keys decide which entries to strip via StaticSortedDescriptionList.RemoveValue. Three of those keys, "TRNExchangeRate", "HRDStartDate" and "HRDEndDate", probably don't match the values the rest of the app actually stores. The other header keys elsewhere use an HDR prefix, and the exchange-rate field is probably stored as "TRNExRate". Because the strings never match, these three never get a label on load and never get removed on save. I'll switch them to "TRNExRate", "HDRStartDate" and "HDREndDate" in both the removal block and the load block, so the two stay consistent. Whether those are the exact stored values still needs a check against wherever the list is populated.

On load, StaticSortedDescriptionList.AddAll runs every time MappingsNAV_Load fires with a non-empty Settings.SortedDescriptionList. Being static, the list keeps its old contents, so reopening the form piles entries on top. I'll clear it with ClearAll before adding from Settings.SortedDescriptionList. I need to confirm that ClearAll exists on that static class. If it doesn't, it has to be added.

The save order is wrong. The code currently calls Settings.Save() first, then ProjectSettings.Default.Upgrade() and ProjectSettings.Default.Save(). The Upgrade call can pull older values into the default instance, and the default instance can write over what the Settings instance just saved. I'll do the upgrade step first, then set UpgradeRequired false on Settings and save it last. Finally I'll call ProjectSettings.Default.Reload() so the default instance reflects what was persisted. I'm keeping the existing upgrade call rather than removing it, because other code probably relies on it for migrating older user configs.

A test should map all three fields, save, reopen the form, and check that "Ex Rate", "Report Start Date" and "Report End Date" each appear exactly once. Opening the form twice in a row should not duplicate any entry. Unmapping one of the three and saving should leave its key out of the stored description list.